The example driver prints the player state after every tick, whether or not it changed. That misrepresents what the script does, since the script only posts a state when it differs from the last one it sent. The example should print only on such changes and mark those lines as sent.

Right now the loop in the example sets the player value at 0x2d4 from each argument (defaults "100", "60", "20"), sleeps 400 ms, calls script.OnStaticTick(), and then unconditionally serializes a fresh State(Game.GetPlayer()) to the console. So a reader sees a line per tick and might assume the script sends that often. The script only posts a state when it differs from the last one it sent, and the example should show that.

I'll keep a "sent" State before the loop, starting from the parameterless constructor. Each tick I'll build a new State, compare it with State.Equals, and print only when they differ, prefixed with "sent ", then remember it. This depends on State overriding Equals by value and not by reference. I still need to check that; if it doesn't, every tick will print. It also assumes a default State never equals a real first reading, which probably holds. To check it, repeat the same argument twice and expect only one "sent" line.